Tidy up the VWD enum mapping helpers. The MapLampState overloads, like the lamp type, lamp tag and cell tag mappers, copy the parameter into a needless local before switching on it. Each helper should switch directly on its parameter, with no change in behaviour, so the mappers read cleanly and consistently.

Both MapLampState overloads assign src to a local of the same enum type, serEnum in one and enumValue in the other, and then switch on that local. The copy does nothing. Enums are value types, nothing reassigns src, and the local has exactly the parameter's type, so there is no conversion or narrowing. The other mapping helpers (MapLampType, MapLampTag, MapCellTag) use the same pattern with a local called t. I am cleaning all of them up together so the whole group stays consistent.

The fix is to switch on src directly and leave every case arm and every default branch as it is. That keeps the output for every input the same, including the fallback values such as Item21400590 and AlwaysUseCell. I am not turning the switches into dictionaries or casts, because that would change how unmapped values are handled. A test should round-trip every enum member through both overloads and check that an out-of-range value still lands on the same default it does today.